Switching a package's COM integration mode to Integrated crashes with a null reference when the manifest's COM element carries no integrated COM attributes. The tool should handle such packages and still record the in-process and out-of-process settings.

In the Integrated branch of the COM state switch, the code increments the count and sets COM.Mode to newstate. It then writes InProcessEnabledSpecified, InProcessEnabled and the out-of-process equivalents straight onto COM.IntegratedCOMAttributes. It assumes that object exists. A manifest whose COM element has no IntegratedCOMAttributes child probably deserializes with that property null, for example a package that was previously Off or Isolated. The first property write then throws.

The simplest fix is to create a new CT_ExtConf_COMIntegratedCOMAttributes when the property is null and leave existing attributes untouched. This keeps any other values already on them, so I won't replace the object unconditionally. Skipping the assignment would silently drop the InProcess and OutOfProcess values the user asked for. The other cases in the switch still need a look for the same assumption. A test should load a manifest without integrated COM attributes, switch it to Integrated, and check that both Specified flags are true and the values match the requested ones.